The meter element code reaches its shared scratch buffers and default constants through members with unreadable names like `Mcy.mcx`, `Mcy.mdb`, `Mcy.mcz`, `Mdv.erj` and `Mdv.mdw`. The meaning of these values can't be seen where they are used, so the angle math and drawing code are hard to review. The references should use descriptive names throughout the meter code, with rendering left exactly as it is today.

In this file the shape-drawing routine takes its point buffer from `context.Visuelemmeter.Mcy.mcx`. The needle-angle calculation divides radians by `context.Visuelemmeter.Mdv.erj` and multiplies by 180f to get degrees. Neither name says what it holds. `erj` acts as the half-turn constant in that conversion, and other meter code compares angles against it and its multiples. `mdw` is a DWORD that gets converted to an INT fallback coordinate. The `Mcy` members are shared buffers: a `VisuPoint` array, a `Point2D` array and a text namespace string. I am regrouping these as `MeterBuffers` (`Handlers`, `Elements`, `Text`) and `MeterDefaults` (`Ratio`, `MaxValue`). `MeterDefaults` already exists and exposes a `Name` used for the brush-name comparison. That member becomes `DefaultName` so it doesn't read as the group's own name.

This is a rename only. Every expression keeps its arithmetic, its casts and the object it points at, so the degree conversion and all the tolerance and quadrant checks in the other files should give the same results as before. Other files that still use `Mcy`, `Mdv` or `MeterDefaults.Name` probably need the same update, and I still need to search for them. The global context declarations also have to carry the new member names, or nothing compiles. The `Lxe.lxh` reference is outside this grouping and stays as it is. A test should check that needle degrees for points in each quadrant around `NeedleCenter` match the values from before the rename, and that the shared buffers are still the same instances.